When a new player has to pick a name before entering the game, the rename window stays open after the enter-game message arrives. It ends up sitting over the map and HUD. Entering the game should close it the same way the login window already closes.

OnEnterGame builds the main player from the enter-game message. Near the end it hides the server wait indicator, closes UILogin through UIManager.CloseUIByID, and then calls GoMapScene. On the path where the player is first asked for a new name, the rename window is also open, and nothing in this handler closes it. It probably survives into the map scene and lies on top of the HUD under _UIRoot. The fix is to also close UI_ID_NAME.UIReName right after UILogin, before the scene switch, and to update the summary comment to match. I'm keeping this in OnEnterGame instead of closing the window from the rename confirmation. That way it only goes away once entry has actually succeeded, so a rejected name still leaves the window open.

A player who was never asked for a name has no rename window at this point. I still need to check that CloseUIByID tolerates a window that isn't open, as it presumably already does for UILogin. The test for the rename flow should confirm that after entry the HUD shows UITopLeft and that no UIReName part remains under _UIRoot.